ProgressDialog has a global switch that makes Show run the work with no window at all. That hides progress from users and leaves one static setting that changes behaviour everywhere. Every call to Show should always display its progress window.

Right now Show builds an OperationMonitorData from the key and message. If the static ShowWindow property has been set to false, it calls work(data) directly and returns. Otherwise it opens a small centred Form with no control box and a label holding the message. Because ShowWindow is process-wide and mutable, any code that turns it off silences every later dialog. I would rather remove the switch than keep it and document it. With it gone, Show has one path and always builds the form.

Deleting the property breaks compilation for anything that still assigns ProgressDialog.ShowWindow. I need to search for those callers, possibly tests or headless runs, and rework or remove them. A test should pin down that Show still passes the given key and message to the work in the data object. It should also check that the work runs exactly once, probably inside the form's lifetime.